The comments in IncompleteCloudEnablement describe the interrupted-cloud-enablement prompt as a Yes/No choice: "Yes" switches to the guest user, "No" resumes enablement. The dialog is now worded as OK/Cancel, where OK finishes the new cloud account and Cancel deletes it and continues as the guest user. The comments should match this so maintainers do not misread the two branches.

IncompleteCloudEnablement shows the prompt through Common.ShowInformationWithOption, using the WD_CHK_29 and WD_INFO_15 resources. It stores the result in isGuest, restores local data with mController.RestoreFromTmp, and switches the database to Common.GUEST_USER. When isGuest is true, it deletes the phase file, changes the login user, and returns. Otherwise it loads the phase data through mCloudEnableController.LoadCloudEnablementPhase and continues. The English comment above the prompt and the Japanese comments on each branch still describe a Yes/No dialog with the old meanings. The dialog's wording has probably changed in the resources or elsewhere, so the comments now contradict what a user sees. The branch that loads the phase and waits on a server request is the one that deletes the new account.

I am only rewriting the three comments. The control flow stays the same: the restore and the database switch still run before either branch, and the guest move on the Cancel path still depends on the server's answer. The name isGuest no longer reads naturally next to "OK finishes the account". I keep it for now rather than mix a rename into a documentation fix. Since nothing executable changes, no new test is needed. At most, a manual check that the prompt's buttons and text match the new comments.